Logic-object code in LittleEmpire2.GameLogic reaches its services (config lookup, battle prefab spawning, logic-object lookup, effect removal, event registration, state switching) through a mix of access paths: App.GetGameManager() getters, App.m_DataCenter fields, App.Instance, App.ins and various static members. This inconsistency makes the code hard to read and hard to change, and it ties each file to whichever legacy accessor it happened to use. All of these call sites should go through the single current-game entry point, App.CurGame, so that the game's services have one consistent route. Behaviour must stay exactly the same.

This weapon logic object reaches everything through App.GetGameManager(). It uses GetLogicManager() to spawn its battle prefab and the electric-arc fly effect, and to find the caster via GetLogicObjectByWarrior. It uses GetConfigManager().GetSkillConf to load the skill config in two places. It uses SceneEffectsManager.RemoveEffectSmooth when it tears down its prefab. Sibling logic-object and game-state files use still other routes to the same services: App.m_DataCenter, App.Instance, App.ins. So one service has several names depending on the file.

I'm moving everything onto App.CurGame and its properties. LogicSceneMgr replaces the logic manager for spawning prefabs and looking up logic objects. ConfigManager replaces the config accessors. EffectMgr replaces the scene-effects manager. Another option would be to keep GetGameManager() as the canonical path and convert the other files to it. But the getter-chain style is the legacy one, and App.CurGame is what the rest of this migration settles on. Using it here keeps this file in line with its siblings.

The edit has to stay mechanical. Method names and arguments stay the same: SpawnBattlePrefab with a prefab name, or with position and the 2f lifetime; GetSkillConf(_skillId); GetLogicObjectByWarrior(_weaponAction.WarriorId); RemoveEffectSmooth(_prefab). The null checks on _skillConf and srcObj also stay. The actTurning and TraceWeaponAction condition remains as it is. The only real risk is that App.CurGame might be null at some point where the old accessor was not, for example during teardown when the prefab is being removed. That ordering still needs a look. I'm also assuming each new property points at the same instance the old accessor returned.

The other logic-object and game-state files need the same treatment. I'll grep for any GetGameManager(), m_DataCenter, App.Instance and App.ins calls that remain, so the old paths can be retired once nothing uses them. A test should run a battle with a traced weapon whose skill has actTurning set. It should check that the caster still turns toward the target, that electric weapons still spawn the arc effect, and that finished weapons still fade their prefab out smoothly.